Sending a service event from the Drives Installed Base module cannot find the translated texts for its message boxes: the error, warning and info titles, the messages for no events to send, success, cancellation, login-page failure, internet required, and "send data". These need proper localized paths so users see translated text.

This file already holds the module's constant paths, such as the menubar entries ServiceMenu_SearchDrive and ServiceMenu_ServiceReport. The code that sends a service event also needs translation paths for each message it shows. Those are the three message box titles, and messages for no events to send, a successful DC service event, a canceled send, a failure to get the REST login page, internet being required, and sending data. Right now nothing here names these paths.

I will add an internal static class Translation next to the existing constants, with one string per message under "/DrivesInstalledBase/". Putting them in one place beats repeating literals at each call site. It also follows the pattern of the menubar paths. Other constant holders, like Strings, Resx and SettingsConstants, live in another file. The sending code probably refers to these names, so they must match exactly. The matching translation entries still need a look to confirm each path resolves. A test should check that each constant resolves to a real translation.